The date helpers used throughout this facility-occupancy class (当日, 日付D_Int, 西暦YMD, 月初, 月末, 翌日または前日, 西暦YM_Int, 西暦YM_Int2Date月初, and the rest) are called as bare names. Elsewhere in the project these same helpers are reached through fc.d日付関係. The class is inconsistent and depends on the bare names resolving, which ties it to however they happen to be imported. Every date-helper call in this class should name its owner the same way the rest of the project does. Behaviour must not change: calendar defaults, bed counts, month filtering, transfer detection and the saved periods all stay as they are.

Today this class mixes two ways of calling the date utilities. Some lines, such as the timer handler setting .My日付表示パネル1._My日付 = fc.d日付関係.当日 and the check i最終月 < fc.d日付関係.西暦YM_Int(d終了日), already go through fc.d日付関係. Most others call 当日(), 日付D_Int, 西暦YMD, 月初, 月末, 月末_最終時間, 翌日または前日, 西暦YM_Int, 西暦YM_Int2Date月初 and 西暦YM_Int2Date月末 with no qualifier. The bare names resolve only through whatever import or module lets them be found. That is fragile, and it hides which helper set is actually being used.

Other parts of the project are getting the same treatment. The billing base class is moving 西暦Y_Int, 時間HM and 曜日_Index under fc.d日付関係, and the list-display base class is doing the same for its date helpers and for To全角ひらがな via fc.s文字関係. So I'll follow that direction rather than add a local import or alias. A local import would keep the bare names working, but it would leave the style inconsistent and keep relying on name resolution that the project is moving away from.

The work is mechanical, but I'll go through every call site in the class: initControls, the bed-count routine, the calendar click and month alignment, the timer handler, the month filter over m全予約データリスト, the transfer-detection loops, f_Load部屋情報, the later-period split for room transfers, is指定年月でFK_利用者の部屋予約情報が存在する, and the deletion range that caps d終了日 at 西暦YM_Int2Date月末(i最終月). Some calls are nested, such as 西暦YMD(翌日または前日(...)), 西暦YMDHMS(月末_最終時間(am月初)) and 日付D_Int(当日()), and the inner call needs the qualifier too. In the timer handler 当日 appears without parentheses. That form works the same after qualifying, so I'll keep it rather than change the call style.

Edge cases are about making sure the semantics do not shift. The qualified helpers must be the very same functions the bare names resolved to before. If a class or module nearby shadowed any of these names with a different implementation, qualifying would silently change behaviour, so that still needs a look. Other logic stays as it is. That includes the #9999/12/31# caps when a day count is -1 or overflows, and the strict < comparisons against 翌日または前日(am月末, 1) used to include reservations that overlap the month. It also includes the string comparisons between 西暦YMD values in transfer detection, and the SQL Between ranges built from 西暦YMD and 西暦YMDHMS.

I will not touch non-date helpers here such as mAdo.isNullDate, SQL_検索_FK_利用者 or AdoObj_Seq. The task is limited to the date utilities. Other files probably still hold unqualified calls, but they belong to their own sweep.

For verification, building the project is the main check, since an unresolved or ambiguous name would fail to compile. Beyond that, tests should confirm the following. For a given month, f_Load部屋情報 returns the same reservations, including ones straddling the month boundaries. Transfer flags (_pIs開始日は転室日 / _pIs終了日は転室日) are set the same way when one reservation ends the day before another begins. The bed counts are unchanged when a day count of -1 means open-ended. The deletion range is still capped at the end of i最終月.